In the Android client's options screen, toggling the do-not-disturb (mute) or show-sender-names switches starts a background request. When that request fails, the code tries to flip the switch back, but it does this from the background thread and reads the switch's state there too. The result can be a crash or a switch that ends up in the wrong state. When a toggle fails, the row should reliably return to the state opposite the one the user chose, without touching the UI off the main thread.

Right now each switch handler calls Task.Run. Inside that task it calls activity.ToggleDoNotDisturb or activity.ToggleSenderNames with switchDoNotDisturb.Checked or switchShowSender.Checked. On failure it fetches the PreferenceSwitch from optionsAdapter, sets Status to the negated Checked value, and calls UpdateItem. All of this runs on a thread-pool thread. Reading a view property and mutating adapter data from there is wrong on Android. Updating the adapter off the UI thread can throw or leave the list inconsistent. The Checked value is also read twice at different times, so the request and the revert may see different values if the user flips the switch again in between.

My fix is to capture Checked into a local (muteChecked, showSenderChecked) on the UI thread before starting the task, and use that one value for both the request and the revert. The revert itself goes through activity.RunOnUiThread, so the adapter lookup and UpdateItem happen on the main thread. I keep the network call on the background thread, since moving the whole thing to the UI thread would block it. Both handlers share the pattern and both need the same fix. Other handlers in this activity that use Task.Run probably deserve a look for the same problem.

A test should simulate a failing toggle and check two things. First, the item's Status becomes the inverse of the value that was captured. Second, UpdateItem is called on the UI thread. A rapid second flip should not change which value is reverted.